In the graph panel's column mode, a graph with no groups (a single total) draws a bar only when the value is negative. Positive single totals leave an empty slot, so the column chart hides ordinary data. Every single-total value should get its bar.

In the column branch, when groupsNumber is 0, the code reads singleValue from historyData.GetData and fills spriteHeights[groups] and spriteColors[groups] only inside an `if (singleValue < 0)` guard. The nearby comment says negative values leave unused slots at zero height. So the guard does the reverse of what a single-total graph needs: a positive total never gets a height, and its slot stays at zero. Only negative totals get drawn. With one series, there is nothing to skip. The value should always fill the single slot, scaled by axisScale over axisRange and colored white.

I'll drop the guard and always assign the height and color, then increment groups. I'll also trim the comment so it no longer claims negative values leave unused slots. barCount stays at 3 for the single-total case, so the slot count is unchanged. The grouped branch is not affected. A test should check that a positive single total gives a positive bar height and that a zero or negative total is still drawn at its scaled height.